The level data calls its four reward values FirstTarget through ForthTarget. Those names say nothing about what the numbers pay out: the coins for winning, and time-based bonuses at twenty, forty and sixty seconds. Rename them to say so. Levels also need to be able to carry an arbitrary per-level token.

Today `Level` stores four floats, `FirstTarget`, `SecondTarget`, `ThiredTarget` and `ForthTarget`, filled in order from the constructor. The values are really a win payout and three bonuses tied to elapsed time. So I'm renaming the fields to `WinCoin`, `TweentySecBonus`, `FourtySecBonus` and `SixtySecBonus`. I'm keeping the misspellings because other code will refer to these names. I also need a place on each level to hang an extra value, so I'm adding a loosely typed `Token` of type object. I'm leaving it out of the constructor so existing construction sites don't have to change.

I'm keeping the constructor signature and parameter names (`firstTarget`...`forthTarget`) as they are and only pointing them at the new fields. That way callers that pass the values positionally keep compiling. The order matters: first means win coin, second means 20 s, third means 40 s, fourth means 60 s. Every reader of the old field names probably needs updating, so UI code, reward code and any saved-data mapping still need a look. A test should build a level and check that each constructor argument lands in the matching renamed field, and that `Token` defaults to null.